The record step of the sing-along explain panel has no lyrics. A child is asked to record themselves singing the line but cannot see the words on screen. The panel should show the current lyric line in the record bar so the child can follow the text while recording. This matters because, without the words, the exercise is hard to complete.

The panel lists its UI bindings as path strings in the form "Path=Component" or "Path!". Under SingAlongPanel_Explain/RecordBar it binds _videoR as a VideoPlayer, the RecordBtn states (Ready, Recording with its Fill image, Hint text), NextButton and Stars. No Text element holds the lyric for the line being recorded. The record bar therefore has nowhere to put the words, even though Hint already shows that a Text binding in this bar works.

I'll add a binding "SingAlongPanel_Explain/RecordBar/Lyrics=Text" next to NextButton. That keeps it in the same declarative list and avoids a manual lookup elsewhere. I leave off the "!" suffix. Elements like Recording and Stars carry it, and it probably means they start hidden or inactive, but the lyric should be visible from the start. This only works if a Lyrics child with a Text component actually exists under RecordBar in the prefab. I also still need to check how the generated field is named and where the current lyric line gets set when the record step begins. A test should confirm the binding resolves without a missing-path error and that the shown text changes to the current line at each record step.